The sale screen still reports errors through the old LogHelper class, which is being retired across the project (the shift screen is moving off it too). The sale screen's catch blocks should use the shared exception extensions the file already uses elsewhere, so failures in printing, saving, showing and closing the form reach the cashier in a consistent way. Once nothing references LogHelper any more, it can be removed.

Today every catch block in the sale view calls LogHelper.HelperInformError(ex). One of these blocks also calls ex.ShowError() and ex.SendToMonitor(), another also calls ex.ShowError(), and some others do nothing else. The name HelperInformError suggests it exists to tell the user, so the closest replacement is ex.ShowError(), the extension already used in this file. The shift view moves to ex.WriteErrorToFile() instead, but that only writes to a file. Using it here would probably leave the cashier unaware that printing or saving failed. That matters most near the comment saying printing errors are shown to the cashier but do not undo the sale.

The surrounding behaviour has to stay put. The catch that calls this.Show() still runs it before reporting. The closing handler still sets e.Cancel = true after the error, so the form stays open. _printClick still resets and the loading panel still closes. The two blocks near the print paths already call ex.ShowError() before the LogHelper call, so a plain swap puts a second identical call in them. Those blocks need a look so the cashier does not get the same message twice. Other files still calling LogHelper also need checking before the class goes away. A test should pin down three things: an exception in each guarded path reaches the user and does not propagate, a failure while closing keeps the form open, and a print failure leaves the saved sale in place.